The end-to-end game tests have no coverage for signals or bots. Nothing checks that a signal switch, passing its signal through a door panel, opens and then closes a two-panel door mounted on a dual panel door frame. Nothing checks that a bot running a dig-and-move script removes the named voxel from the world and adds it to the owning player's storage. The test harness also reports the same total game time on every frame, so behaviour that depends on the game clock moving forward cannot be exercised. Both scenarios should be covered by tests that run the real game loop.

The harness drives the game through a helper that builds keyboard and mouse state, calls InputState.Instance.Update, and then calls the screen manager's Update with a shared Frame. Frame is currently a single static readonly GameTime: total time is fixed at one second and elapsed time at 50 ms. Anything that only reads ElapsedGameTime works with this. Anything that measures time by comparing TotalGameTime values never sees time pass. Signal propagation and door animation are probably timed that way, and so is the bot's step rate. With the current Frame, a switch press might never reach the door, and a bot might never take its next action.

So I am making Frame a property built from a static clock that starts at ten seconds. The frame helper adds 50 ms to that clock before it uses Frame, and input and the screen manager see the same instant within one step. Elapsed time stays at 50 ms, so the two values agree. I could have moved the clock inside the Frame getter, but the helper reads Frame twice per step, and time would then jump twice. The clock is static and is never reset by NewWorld, so it only moves forward across tests. That should be harmless, because nothing should rely on an absolute time.

The existing Place helper gets an item by name and puts it on the ground east of the player. The door setup needs exact coordinates: a column above the frame and a shared y level. It also needs an item I have already configured, because the frame's Direction is set to Up before it is placed. I am splitting Place so that the name-based version hands off to an overload that takes a ready item and a Vector3i. That overload keeps the SetVoxel assert, the three frames, and the check that the world voxel matches the item's VoxType. The switch test also uses the type Switch. System.Diagnostics has its own Switch class, so the using directive for that namespace would make the name ambiguous. I am replacing it with an alias that imports only Stopwatch, which is probably the only thing the file uses from there.

For the door test, I take y as one above the highest ground among the three columns x, x+1 and x+2, so none of the pieces sits inside terrain. The switch goes at x, a relay door panel at x+1, and the frame at x+2, with two panels stacked above the frame. Interacting with the frame three times first shows it and then lengthens it twice. I assert that Size is 2 before going further. I wait 100 frames first so any start-up settling is done. Then I press the switch, wait 60 frames, and expect no DOOR_CLOSED1 voxels in the two cells above the frame. After another 40 frames I press again, wait 60, and expect both to be closed again. Pinning both directions matters, because a door that opens but never closes would otherwise pass.

For the bot test, I place Ferrocrete one up and one toward -z from a ground spot. I add a Bot facing Vector3.Forward with an empty eight-slot inventory, owned by the player's gamer, and give it the script "0mu" followed by "af". The comment describes this as dig forward, move up, dig forward. After 80 frames the voxel should be zero, and the player's available Ferrocrete should be exactly 1.

Frame counts are a guess at the time budget. If the signal delay or the bot's step rate is slower, the waits need adjusting, not the assertions.